Two things in the map's car park flow need to change. When a user who is not signed in taps the favourite star on a car park's resume, they get a "Warning / need to be logged" Ok/Later dialog that leads only to the login page. They should instead get the P-card pop-up, which offers both signing up and logging in, and after that they should land back on the favourite car parks. Separately, the Details page of a car park reached from the favourites list cannot open a navigation app to that car park the way the map's resume can.

In FavoriteCommandExecute the not-signed-in branch awaits ShellViewModel.ShowOkCancelDialog with translated "Warning" and "needLogged" texts. Its Ok callback builds NavigationParameters with LoginRedirectKey set to RedirectToFavoriteParkings and navigates to the Account module's LoginPage. I want to skip the dialog and navigate straight to PCardPopup through NavigateToPage, passing the same redirect key so the user still ends on the favourite parkings afterwards. I will pass true for the flag where the login navigation passed false. I assume that flag means modal presentation, which fits a pop-up, but I should check what NavigateToPage does with it. I keep the doc comment honest by saying the pop-up offers sign up or log in.

For directions, OpenGpsAppCommandExecute builds the destination from ParkingSelected, switches on OperatingSystemMapsScheme to launch the third-party app, and then raises HideGpsChooseAppEvent. The Details view model has its own HideGpsChooseAppEvent but no way to launch the app. Copying the switch would duplicate the URL schemes, so I am pulling the launch logic into a public static OpenGpsApp(Parking, application). That works as long as Coordinates is static. The instance command calls the new method with ParkingSelected and still raises the hide event itself, because the event belongs to each view model. The Details view model then needs a Parking, which it takes in LoadData from the "ParkingsSelected" parameter, plus an OpenGpsAppCommand that calls the shared method.

Tests should cover two things. First, a signed-out tap on the favourite star shows the P-card pop-up rather than the warning dialog. Second, choosing a navigation app from Details launches it with that car park's coordinates and hides the chooser. The map tests also cover pins and the resume closing, and closing on a long press needs MapLongPressCommand typed to Position so it actually fires.